In the batch authorised-debit request checks, malformed input escapes as a raw FormatException instead of the usual TrxException. A non-numeric AgentCount in the batch header fails this way. So does an empty or non-numeric AgentAmount, or an OrderAmount on any detail line. Callers handling TrxException never see a code or message for these cases. Bad counts and amounts should be rejected with the existing 1101/1100 errors ("批内明细合计笔数…不符", "批量授权扣款总金额不正确", "账单金额不合法"), the same as other invalid fields. The same pattern should be fixed in the other request classes that validate amounts.

Right now the batch check runs int.Parse on agentBatch["AgentCount"] before comparing it with dic.Count. It also calls int.Parse a second time just to build the mismatch message. If AgentCount is not a number, the parse throws before any TrxException is raised. The amount checks have the same problem. The batch AgentAmount and each detail line's OrderAmount go through decimal.Parse before DataVerifier.isValidAmount runs. An empty string or letters therefore throw FormatException, and the "金额不正确"/"账单金额不合法" branches are never reached for the inputs they exist to catch.

For the count, I switch to int.TryParse. A value that fails to parse then counts as a mismatch and raises the existing 1101 error. The message uses agentBatch["AgentCount"] directly, so it cannot throw again. One side effect is that the message shows the value as submitted, not a reparsed integer. For amounts, I pass the raw string to isValidAmount instead of wrapping each call in try/catch. That puts the numeric parse and the scale check in one place. DataVerifier then needs a string-accepting isValidAmount that returns false for empty, blank or non-numeric text, and I still need to check whether one exists. It should keep the two-decimal rule the decimal version enforces. The other request classes use the same decimal.Parse-then-isValidAmount pattern for OrderAmount, TotalAmount and Amount, and they change the same way. In the sibling batch class, TotalCount gets the same TryParse treatment.

Tests should cover these cases. A non-numeric AgentCount produces TrxException 1101 with the mismatch message. An empty or alphabetic AgentAmount produces "批量授权扣款总金额不正确". An empty OrderAmount on any detail line produces "账单金额不合法". Well-formed amounts with up to two decimals still pass, and an amount with more decimals is still rejected.